The login screen tracks which way the player signed in using bare numbers: 1 for username/password and 2 for Facebook. These numbers appear in the field default, in the analytics branch after login, after registration, and when saving credentials passed in from outside. The project already has named login-type values that are used when sending the login request. The screen should use those same named values everywhere, so the meaning is clear and cannot drift from what the login request uses. Behaviour should stay exactly the same.

Right now the `loginType` field starts at 1. The success handler checks `loginType == 1` to decide whether AppsFlyer records "USER_PASS" or "FACEBOOK". The registration callback sets it back to 1. The code that reads "un" and "pw" pairs compares the saved "loginType" pref against 1 and 2. It then stores username/password or Facebook id/token. The same registration callback already calls `TemplateWarpRequestBuilder.login` with `GameConstants.LOGIN_USERNAME`. So the screen mixes the named constant and raw literals for the same idea. Anyone reading `ltype == 2` has to guess it means Facebook.

I'll replace every 1 with `GameConstants.LOGIN_USERNAME` and every 2 with `GameConstants.LOGIN_FACEBOOK`. I'm assuming those constants are 1 and 2. That needs checking in GameConstants before I change anything. If they differ, switching to them would change behaviour. The saved "loginType" pref on existing installs holds whatever number was written earlier, so it must still match. I'll also need to find where that pref gets written and make sure the writer uses the same values. I'm leaving the `GetInt` default of 0 alone. It fits neither login type, so neither branch runs, the same as today. I'm not turning `loginType` into an enum. The request builder and the prefs both take ints, so an enum would need casts at every boundary for no real gain.

A test should confirm three things. A username login still tracks "USER_PASS". A stored pref of the username type routes "un"/"pw" to "username"/"password". A stored Facebook type routes them to "userFBId"/"fbAccessToken".